The GarroVan plug-in's mesh export still pulls in helpers from the separate LoadStation shared library, and extracting a compartment mesh always demands a progress reporter and a cancellation token. The plug-in should build without those references, and callers such as tests should run extraction plainly.

Today ExtractMesh takes a Compartment, an IProgress<string> and a CancellationToken, all required. It returns a compartment that already carries Geometry as is, with zeroed statistics. The file also imports LoadStation.Shared.RhinoHelpers next to GarroVan.PlugIn.RhinoHelpers. The same import is being dropped from the RhinoHelpers code, and LoadStation model imports from the views, so the plug-in no longer leans on that library. I probably only need to remove the using here, provided nothing in the file still resolves a type through it. I have to check that after dropping it.

I want to make progress default to null and token to default instead of adding an overload. That keeps the one entry point. Existing callers need no change, and new tests can call ExtractMesh(compartment) directly. The catch is that the body must accept a null progress. Every Report call needs a null-conditional or a guard, and I still need to look at each one. A default token never cancels, which is fine. A test should run extraction on a compartment with no progress argument and pin that it succeeds without a null reference, and that a compartment that already has Geometry comes back with Success true.